The routine that reads the comparison sheet keeps its column positions in local variables whose names say nothing true about the columns. Names like `Nocumber`, `Delication_SS`, `PriceNo_SS` and `iColIndexs` do not match what each column holds: serial number, name, unit, amount and price on the two sides. That makes it easy to read the wrong cell when the code is maintained. I want the column variables to say which column they refer to. The workbook must still be read exactly as it is today, with no change in behaviour.

The method fills an `iColIndex` array with eleven column positions and then copies each entry into a named local. It reads every data row through those locals. It takes the row marker from the first column and stops at "小计". For each row it reads a name, unit, amount and price for one side, then the matching name, unit, amount and price for the other side. Delta and explanation follow. A later loop, starting at `iRow + 1`, reads the two name columns again.

The trouble is that the local names do not say this. Index 0 is called `iColIndexs`, index 1 is `Nocumber`, index 4 is `Delication_SS`, index 5 is `Delication_SH`, and indexes 6 to 8 are `PriceNo`, `PriceNo_SS` and `PriceNo_SH`. Going by how the values are used, index 4 is a price and is formatted to two decimals, and index 5 is the second side's name. Indexes 6 to 8 are that side's unit, amount and price, and index 8 is formatted as a price as well. A reader who trusts the names gets the layout wrong. The comment above the block only repeats the odd name.

I will rename the locals by position so that each says what it holds. Index 0 becomes `SerialNo` and index 1 becomes `Name_SS`. Index 4 becomes `Price_SS` and index 5 becomes `Name_SH`. Indexes 6 to 8 become `Unit_SH`, `Amount_SH` and `Price_SH`. `Unit`, `Amount`, `Delta` and `Explanation` already read sensibly, so I leave them alone. I will also update the comment so it names the array. I thought about reshaping `iColIndex` into a small struct or enum. That would touch whatever fills the array and widen the change. A rename inside this one method keeps the risk at zero, because every local still holds the same integer from the same slot.

The receiving string variables, such as `strscode1`, `strsname1`, `sprice1`, `strscode`, `smprice1` and `ssprice`, keep their names. Some of them still do not match their new column names well. For example, `strscode` now visibly takes the second side's unit. That mismatch is worth a separate look, but it is outside this rename, and changing it here would blur what the change does.

Every use has to move together. That covers the first-column check for "小计", the per-row reads of both sides, the look-ahead at `i + 1` that checks `Name_SS` for the next unit project, and the later loop over `j`, which reads both name columns. Any use I miss fails to compile, so nothing can silently keep an old name. I also need to make sure the new names do not clash with other locals or fields in the method. `Unit` and `Amount` already exist, so the `_SH` suffixed names must stay distinct from them.

Since behaviour should be identical, the useful test is an equivalence check. Take a representative workbook that has a subtotal row, rows on both sides with integer-looking prices, and a row whose next row holds a unit-project name. Run the import and confirm that the collected values and the row where reading stops match what the method produced before. Prices should still come out with two decimals in both price columns.